AddImage and RemoveImage crash on short image names. Any name shorter than one of the direction words they look for ("up", "down", "right", "left") throws an out-of-range exception. This also happens when a name becomes short after its direction suffix is cut off; for example, a bare "up" is left as an empty string and the next check fails. Short or suffix-only names should be handled without an exception. Longer names should keep their current orientation and suffix stripping, including the case-insensitive match, so callers that add or remove images by name do not break.

Both methods check for a direction suffix by taking the last N characters with `Substring(aImageName.Length - N)`, lower-casing them and comparing the result to "up", "down", "right" or "left". When the name is shorter than N, the start index is negative and `Substring` throws. A three-letter name like "box" gets past the "up" check and then fails on the "down" check.

The checks run in sequence, not as an else-if chain, and each match cuts the suffix off `aImageName`. So a later check can see a much shorter string. "up" becomes "" and the four-character check throws. An empty input throws on the very first check.

I could put a length guard in front of each `Substring`. That doubles every condition and repeats the magic numbers. Lower-casing the whole name and calling `EndsWith` with the lowercase literal says what is meant. It returns false for short or empty strings instead of throwing, and it keeps the case-insensitive behaviour. I'll pass `StringComparison.Ordinal` because both sides are already lower-cased, so no culture-sensitive comparison is wanted. The `Substring(0, Length - N)` used for stripping only runs after a match, so the length is known to be at least N there and it can stay. The order of the checks and the orientation values stay the same. `StringComparison` needs the `System` namespace, and I still need to check that it is imported in this file. A null name will still throw, as it does now.

Tests should run both methods with "", "u", "up", "box" and "dup" and expect no exception. "up" should give an empty base name with 270 degrees. They should also confirm that mixed-case names like "ArrowUP" or "ShipLeft" still strip the suffix and get 270 and 180 degrees respectively. A name with no direction word should keep orientation 0.